The app's text lookups are being moved onto a reorganised set of string resource entries, and the old text identifiers used across the Lifestyle components are going away. The sleep options popup and its related services still ask for strings under the old names, so they will stop building and could read the wrong words aloud. Every screen text and spoken announcement here (the popup summary, focus announcements, toggle and option change messages, the button hint) should come from the matching new entry. The sentences, counts and positions users hear should stay as they are now.

Today the sleep options widget builds its voice guidance by joining pieces fetched through ResourceHelper.GetText. When the popup opens it speaks the title, an item count made by putting SleepOptions.Count into "{0}", the first option's title, its current value, its description, a role word, and then a position phrase where "{0}" becomes 1 and "{1}" becomes the total. On focus, a toggle card reads On or Off (StateIndex 1 means On, any other value means Off), and a list card reads the entry at its StateIndex. It then gives the same role word and a position with e.param[3] + 1. A change of value speaks a "changed to" phrase with the new state or option in "{0}". The button reads its label plus a "button" word.

These fetches use keys such as OPTIONITEMCOUNT, POP_UP, FOCUSED_ITEM_COUNT, BUTTON, ON, OFF and CHANGED_TO. The TextType set is being renamed so each member follows the resource entry it reads: MIXItem, Item, MIXOf, Button, On, Off and SetTo. Once the old members are gone, every call site has to move, or the project will not compile. I am pairing each old key with the new entry that has the same job and the same placeholders. MIXOf must still accept both "{0}" and "{1}", and MIXItem and SetTo must each accept "{0}". If a new string lacked a placeholder, Replace would do nothing and the number or state would silently drop out of the speech. I need to check the string tables to confirm each one.

I could keep the old enum names as aliases pointing at the new entries, so this file would not need touching. But then two names would exist for each string, and the old, misleading ones would linger in new code. A straight rename at each call site is simpler and makes the compiler find every use. The order and punctuation of the spoken sentences stay as they are. Only the source of each word changes, so the ", " separators, the trailing spaces and the toggle rule all stay.

The known hazards are unchanged. The opening announcement still indexes SleepOptions[0] and OptionList at StateIndex, so an empty list or an out-of-range state still throws, as the existing comment says. I am not altering that. The toggle path still reports every toggle change as NOTIFICATIONS, and the list-close path still announces the current choice even after Back with no change. Both are outside this rename.

The same move happens elsewhere in the Lifestyle components: sleep option titles, the set-up button, the free trial days text, the routine limit, conflict and update popups, the reset photo and network error popups, and MessageTextType members for cancel and reset. The routine update text now ends with the shared Button word instead of its own tail string. In one data class, System.IntPtr and System.Threading.Tasks.Task become global-qualified. That is probably because a name System now resolves inside a nearer namespace. I need to look at what introduces it and whether other unqualified System references are hit too.

A test should build the popup text for a fixed set of options and check that no literal "{0}" or "{1}" is left anywhere in the output. It should cover the opening summary, a toggle focus with StateIndex 1 and with 0, a list focus at a middle index, and both change announcements. It should also check that the count and position match SleepOptions.Count and e.param[3] + 1, and that every key in use has an entry in the string resources for the supported languages.